The front-end test class checks the language scene, the entrance, level select and voices. It has no test for the loading scene that comes before all of them. There should be a test that the loading scene stays put for about two seconds and then opens the game entrance. Without it, a broken loading delay or a wrong target scene would go unnoticed. The sprite assertion in the paused-English test should also be narrowed to the one button it is really about.

The class summary lists language, entrance, level select and voices, but the "加载" scene is never loaded in any test. I'll add a fact that loads "加载" with a GameObject that carries TestLoadScene. It then runs the engine to 1.9 seconds and asserts that Scene is still "加载". After 0.2 seconds more it asserts "游戏入口". Bracketing the deadline from both sides pins the two-second delay without depending on the exact frame it lands on. A single long run would only prove that the switch happens eventually. I'll update the summary to mention loading.

The English test currently asserts the sprite names of Image0 through Image3 as a four-element list. Only Image1, the replay button "小游戏-ui-重玩按钮", shows that the localized sprite was swapped. The back-button and "继续" image entries mostly repeat what other checks cover, and they tie the test to the exact child layout. I'll assert Image1 alone and keep the SpriteRenderer check on "继续". The other test classes are moving shared helpers such as Drag, Count, Listen and RunUntil into EngineTest, so I'll keep this test to plain Load, Engine.Run and Scene.